When deleting a sawn-timber entry fails, the user sees the error message, but the entry stays marked as deleted in the data context. Later saves can then try the deletion again or behave inconsistently. After a failed delete, the context should reflect the database again.

Today the delete handler calls SaveChanges on ListaBaseTela.Contexto inside a try. The catch only shows the message through ExcecaoValrazo.mostrarMensagem, and the comment says plainly that the entity stays marked as deleted in the context. That state outlives the failure. The next SaveChanges in this screen, probably for an unrelated edit, would try the delete again and fail again, or remove the row unexpectedly. The fix is to refresh itemSelecionado from the store with RefreshMode.StoreWins in the catch. That overwrites the local state with the database values and undoes the pending delete. I'll update the comment to match.

I'm not recreating a new context. The screen shares ListaBaseTela.Contexto, so a targeted refresh of the one entity is the least disruptive. One edge case needs a look: if the row is really gone, or the failure is a connection error, Refresh itself may throw inside the catch. A test should cause a failed delete, for example through a foreign-key conflict, and then check that the entity is no longer in the Deleted state and that a later save does not retry the delete.